In InputManager, the local in GetTouchForFingerID is named emptyTouch even though it holds each real touch read in the loop, which misleads readers. A centimeter-direction property also goes through a pointless temporary. The code should read clearly, with behavior unchanged.

GetTouchForFingerID starts with a default Touch, assigns it to the out result, then reuses that same local to hold each Input.GetTouch(i) while scanning for a matching fingerId. Calling it emptyTouch is only accurate before the loop starts. Inside the loop it is the touch under inspection, so the name suggests the wrong thing to anyone reading the fingerId comparison. I am renaming it to touch rather than splitting it into a separate default and a loop variable. That keeps the structure exactly as it is, including the initial default assignment to result, so a finger ID with no match still yields a default Touch.

The getter that converts InputDirection with InputManager.PixelToCentimeters stores the result in a local cm only to return it on the next line. I am returning the call directly. Neither edit changes any logic, and nothing outside the file needs touching. Existing behavior tests, if any, should still pass unchanged: a matching finger ID returns that touch, and a missing one returns the default.